The registration tests confirm that marking blood as drawn sets is_blood on the registration. They never check what the front desk then sees. An unchecked item for that registration should come back from the not-yet-checked query as "白细胞" with status "未检" and a filled-in blood-draw time.

After UpDateChouxue(barcode, 1, 1) returns "", the test only asserts that is_blood in tj_regist is 1. Nothing covers how QianTaiBF.GetNotCheckItemByRegID presents that registration afterwards. A regression in the query's joins or its column aliases would go unnoticed, and the front desk's pending-items list would silently break. I'd rather assert on what the user sees than only on the raw flag.

I will insert a tj_check_item row for the registration with is_checked = 0, reusing item as both check_item_id and item_id, with item_type_id 1. Then I call GetNotCheckItemByRegID with an " and reg_id = " filter and take the first row. The assertions pin "项目名称" to "白细胞", "是否检验" to "未检", and "抽血时间" to something other than DBNull. The item name probably comes from the item set up earlier in the test, so that needs a check. I'll place this before the E0002 unknown-barcode case so the draw state is already present.